The code that assigns a document number and saves documents is cluttered with throwaway locals. In both the async and sync paths that bump tipodoc.consec and build the ten-digit numero, there are copies of this.Documento, a decimal holding Decimal.One, an intermediate string, and unused int results from ExecuteSqlRaw and BulkSaveChanges. This makes a sensitive piece of numbering logic harder to read and review, and the unused results get flagged by analyzers. I want this code simplified so the intent is obvious at a glance, with no change in behavior.

Today both numbering paths do the same dance. They run the UPDATE that increments consec, or have already run it, and reload the tipodoc entry so the incremented value is read back. Then they copy Documento into a local, put Decimal.One into another local, build a string from (consec - num2) padded left to ten with '0', and assign that string to documento.numero. The sync path also stores the ExecuteSqlRaw return in num1. Neither path reads num1, and the two BulkSaveChanges calls later in the save flow store their results in num3 and num4, which nothing reads either. None of this is wrong. It is just noise around logic where a mistake would hand out duplicate or skipped document numbers.

I plan to assign this.Documento.numero directly from (consec - 1).ToString().PadLeft(10, '0'), and to call ExecuteSqlRaw and BulkSaveChanges without capturing what they return. I keep the explicit consec local because it documents that the value is read after the reload, which is the point the existing comment makes. Subtracting the int literal 1 from a decimal promotes to decimal, so the arithmetic and the ToString output stay the same as with Decimal.One. If consec carries a scale, such as 125.00, the formatting would include it either way, so behavior holds there too. Documento is a property, but the old code read it once into a local and then set numero, and reading it inline does the same.

Nothing outside these methods should need changes. A test should pin that after the update, a consec of 125 yields numero "0000000124". It should cover both the async and sync creation paths, and check that both bulk saves still run before the transaction commits.